The stretch, zoom and letterbox actions on a media library element can only be handled by code that subscribes in scripts. I want these actions to be wireable in the Unity Inspector, so scenes can hook up their own responses without extra code.

Right now `OnStretch`, `OnZoom` and `OnLetterBox` on `MediaLibraryElement` call `MediaLibraryController.Instance.OnStretch(...)` and the matching members directly, passing the element image's texture cast to `Texture2D`. Given the "Delegate Methods" region, those members are probably plain C# delegates. A plain delegate can't be assigned in the Inspector. If nothing has subscribed, it is probably null, and calling it would throw. I plan to turn these controller members into serializable Unity events that take a `Texture2D`. Those events can't be called like a method, so each call site here has to switch to `.Invoke(...)`.

The controller changes in its own file. I still need to look for any other code that subscribes with `+=` or calls these members directly. That code has to move to `AddListener` or to Inspector wiring. The `as Texture2D` cast stays, so a texture that is not a `Texture2D` still reaches listeners as null. A test should check that each button fires its event with the element's texture, and that clicking with no listeners does not throw.